The room manager code no longer compiles. The room-list filter switch uses the room-state codes in `Common.Constants` as case labels, and the compiler rejects them. A `ReceptionReport` reference also resolves ambiguously. The project needs to build again. Filtering must behave as before: "ALL" shows every room, VC shows VC and VD rooms, OC shows OC and OD rooms, and OO shows OO rooms.

The filter switch in this view model has a literal "ALL" case and then `case Common.Constants.VC`, `OC` and `OO`. A case label must be a compile-time constant. The compiler rejects these, so the state codes are probably static readonly fields or properties rather than `const`. I could make them `const` in `Common.Constants`, but that touches a shared type that other assemblies read, and the value would then be baked into every caller. An if/else chain would also work, but it rewrites the whole block. I'll keep the switch and turn each label into `case var _ when sys.SecondValue == Common.Constants.X`, which needs C# 7. The same thing happens in another view model's state-title switch, and I'll rewrite that one the same way. Cases are checked in order, so "ALL" is still matched first, and an unmatched value still falls to the existing default handling.

The `ReceptionReport` name probably exists in more than one imported namespace. I'll add an alias that binds it to `Model.RoomModels.ReceptionReport` rather than qualifying each use. The `Microsoft.Practices.Prism.ViewModel` using gets dropped; it is probably unused or missing from the referenced Prism. A test should check that each filter value returns exactly the listed state codes.